When a caller dials a VTC id that no Teams meeting carries, the gateway goes ahead as though the target resolved. The resolver returns nothing, but the bot keeps going and fails later in a confusing way or with a null dereference. An unknown VTC id should be treated cleanly as "no such target". It should be rejected early with a clear call-leg creation failure and not surface as an obscure crash.

The resolver interface returns a `Task<OnlineMeeting>` from `ResolveTeamsTargetAsync`. In the check that decides whether a target is reachable, the code awaits that call and throws the result away. Only a `Microsoft.Graph.ServiceException` is treated as a failure, so a null meeting, which is probably what the resolver gives back when no meeting has that VTC id, still counts as success. Further down, where the call leg is built, a `CreateCallLegException` is thrown only when resolution raises an exception. A null `meeting` then flows on into the success log, and probably into call setup after it.

I want to handle this in both places and not put a null guard deep inside call setup. In the reachability check, a null result should simply return false, the same answer the method gives for "not reachable". In leg creation, I'll throw the same `CreateCallLegException` with the existing "Failed to resolve VTC short key." message, only without an inner exception, so callers see one failure type for both cases. I'm also changing the log builder's declared type to `ILoggingOperation` to match what `Message(...)` returns now. A test should stub the resolver to return null and check that the reachability check returns false and that leg creation throws `CreateCallLegException` before the success log is written.